On the inventory screen, the search box's hover and focus colours (placeholder, text and background) are fixed to whichever theme was active when the view was built. After the user toggles between light and dark, the focused or pointed-at search box still shows the old theme's colours, which clash with the new palette and can be hard to read. The box should match the current theme after every toggle, just as the purchase screen's search box should.

Right now InventoryView.SearchColours builds a style for TextBox.search and copies seven brushes into its Resources. It reads AppTextPlaceholder, SearchInk and SearchBg with FindResource against Application.Current.ActualThemeVariant. That lookup runs once, so the style holds concrete brushes from a single variant. The brushes sit in plain Resources, not in theme dictionaries, so a later theme change has nothing to re-resolve. The comment already says a static resource doesn't reach the palette's theme dictionaries, which is why the brushes get copied at all.

My fix is to keep copying but do it for each variant. For both ThemeVariant.Light and ThemeVariant.Dark I'll fill a separate ResourceDictionary using FindResource(theme, from) and store it in search.Resources.ThemeDictionaries[theme]. Avalonia then picks the right set from the control's actual variant on every toggle. I'm not looking up the brushes on each toggle event because that means tracking subscriptions and lifetime, and theme dictionaries handle the switch declaratively. If a key is missing for one theme it is simply left out, as before. Custom variants beyond Light and Dark probably fall back through the variant's inheritance, and that is worth checking. PurchaseView builds the same style and needs the same per-theme treatment. A test should press the header's theme toggle, focus the search box, and assert that the placeholder's foreground colour equals the AppTextPlaceholder colour for the box's ActualThemeVariant, on both screens.